The UI tests each carry their own private copies of the same helpers: editing and typing into a property grid cell, choosing from a combo in a grid, answering modal dialogs, and reading a dialog's text, including the reflection trick for Mono's message box. A new test class for the toolbars and diagram needs all of these plus mouse gestures on the diagram view. The helpers should be shared so each test class does not re-implement them and they cannot drift apart.

In this test class, the dialog watcher reads the message inline. It first tries Mono's private msgbox_text field through reflection, because Mono paints the message box text rather than putting it in a control. Failing that, it joins the Text of the dialog's direct child controls. The class also has private Edit, Type and Choose helpers for the property browser grid. Another test class keeps its own Answering helper built on a WinForms Timer. The new toolbar and diagram tests need the same pieces plus mouse simulation on a GoView. Copying them a third time is the wrong move, so I'm putting them in one internal static class, TestUi, and pulling it in with using static. That way call sites keep reading as Type(...), Choose(...) and Answering(...).

Here the inline message read becomes DialogText(dialog), and the System.Reflection import goes away since nothing else here uses it. I'm assuming Edit, Type and Choose move into TestUi with the same behaviour, but I still need to check that. One real difference is in DialogText's fallback: it collects text through AllControls, recursively, not just the top-level controls. So a dialog whose label sits inside a panel now contributes that text. Assertions that match on substrings should still pass. A test should confirm that the refused-value message is still captured on both Mono and .NET. The other class's Pump helper stays where it is.